The importer's scene model uses cryptic names that read like leftovers from another host. The scene object is BObj, the material is BMaterial, and the object registry is BScene. The chunk's type property is called Types, although it holds a single value. Newcomers cannot tell from these names what they hold, and the "B" prefix suggests a dependency that does not exist. Please give these types and the chunk property clear, descriptive names across the reader. Behaviour, output and imported scenes must stay exactly the same.

Today the reader builds its output as BObj instances registered through the static BScene. Materials are BMaterial, cached in Materials.Produced by source chunk and resolved per submaterial id by MultiMaterial. Chunk exposes its type id as Types, and Materials compares it in IsParam and when scanning descendants for a bitmap file name. None of these names says what the thing is. I'm renaming them to SceneObject, SceneMaterial and ImportedScene, and Types becomes Type. These match what the doc comments already say: "A scene object" and "The objects made from one scene". I considered keeping the old names and only adding comments, but the names appear in nearly every signature, so fixing them at the source is the cleaner option.

This is a pure rename, so every reference has to move together. In this file that means the Produced dictionary, AdjustMaterial's parameter, Make's return type and the object it constructs, and the Type comparisons. The same applies to Importer's Read, Node, Empty and Mesh, to MultiMaterial's Slot, Build and Resolve, and to its Type check on ParamBlock entries. Other callers, such as Primitives and whatever consumes the returned list, probably need the same treatment and still need a look. While in Importer, I'll also let MeshHolders use the existing BOX, SPHERE and CYLINDER constants instead of their raw values. They hold the same ids, so the set does not change.

No logic should move. The ReferenceEqualityComparer keys stay the same, and so does the Produced cache lookup that Make does before building. Length checks such as Len >= 6 and Len == 16 also stay as they are. A test should import a known file and compare the object count, names, parents, material slots and texture paths against earlier output. The results must be identical.